The frame debugger test currently assumes the draw call slider starts at its last draw call. When the game has a breakpoint, the slider should start at that breakpoint instead, and the label should match. The test needs to expect that starting position so it checks the intended behaviour.

The test opens the frame debugger against the test server and first checks that the draw call count matches server.Game.DrawCalls. It then checks that the slider's Maximum equals that count. Next it asserts that slider.Value equals slider.Maximum, and that the label reads "Drawcall 6 / 6". Those two asserts encode the old rule that the slider starts at the last draw call. The slider is now meant to start at the game's breakpoint, so the Value assert should compare against server.Game.BreakPoint.

I build the label string from slider.Value instead of hardcoding the breakpoint number. That ties the text check to wherever the slider actually lands and keeps it in step with the Value assert. The total stays at 6, as the existing fixture implies. The check that SelectedBarValue is positive still applies, and the marker checks stay as they are. I should probably confirm that the fixture's BreakPoint lies within range, at most the Maximum. If it happens to equal the count, this test would not tell the old behaviour apart from the new one.